The test coverage for the service view page never checks what happens when a service's process exits on its own. Cached stats can keep showing "Running" after the process has died. Reloading the cache should make the page show "Stopped", and a test should lock that behaviour in.

The existing site test drives ViewService.aspx through the browser helper. It checks the fdbackup service's arguments and then confirms that a viewer user gets redirected to Default.aspx. Nothing covers a service whose process dies outside the site's control. Because the page reads cached stats, such a service probably keeps displaying "Running" until something refreshes the cache. I want to pin down both halves of that: the stale state and the recovery.

I'll open the fdwebapp service, parse "Process ID: N" from the page with a regex, and kill that process directly through System.Diagnostics. A fresh Get should still show txtState as Running. That proves the cache is in play rather than a live query. Then I fire the lbReloadCache postback event, and the next Get should show Stopped.

The assertions match on the rendered span id plus the text, so they are tied to the exact markup. I still need to check whether the reload link is actually named ViewService1$lbReloadCache on the page. I add this block before the viewer-user section so the session is still the admin one.